After a payment item is saved and gets its new ID, only the first folio item that still points at the old pre-save ID is re-linked. Later matches keep a stale ParentPaymentItemID and become orphaned. Every item referencing the pre-save ID, and its direct sub-transactions, should point at the new ID.

The loop walks folioItems. When an item's ParentPaymentItemID equals itemIDBeforeSave, it sets that to itemID, then does the same for that item's direct sub-transactions (tFItem). After that it breaks, so only the first match is fixed. The comment inside the loop even describes this first-match-only behaviour. When several items hang off the same unsaved parent, which seems likely for split or grouped payments, the rest keep the temporary ID and lose their link.

The fix is to keep looping over all matches instead of stopping. Swapping the break for a continue is enough, since the continue is the last statement in the loop body, and the comment needs rewording to match. I keep the re-linking at one level of sub-transactions. Deeper descendants are probably handled elsewhere, but that still needs a look.

A test should build several folio items sharing the pre-save parent ID, each with sub-transactions, and check that all of them end up with the new ID. Items with other parents must stay untouched.